In the save-loading code of LevelLoader, a local named playerTransform actually holds the Player component, not a Transform. This makes lines like playerTransform.transform.position read oddly and misleads anyone maintaining the load path. The name should match what the variable is, with load behaviour unchanged.

The load routine gets the Player from Singleton<GameManager>.Instance.Player and stores it in playerTransform. It then sets its transform.position from data.PlayerPos and later enables its MeshCollider through GetComponent. The type is Player, so the name is wrong. Someone reading playerTransform.GetComponent would assume a Transform and might "fix" the chained .transform as redundant. I'm renaming the local to player. Its type stays the same, and so do the position assignment, the RotateGravityEdge call order and the collider enable. The rename is only inside this method, so no other code is affected.

This is part of a wider pass fixing misleading or unclear local names. There are no edge cases beyond checking that every use in the method is renamed. A build that compiles, plus a quick load from a save that checks the player's position and that its collider is enabled, is enough.